The copy clear-condition tracking refers to the kill-monster clear data type by a name that no longer matches how that type is named in `CopyClearDataType`. This breaks the build, and kill events must keep counting toward clear goals.

Right now the progress handler compares the incoming `type` against `CopyClearDataType.TYPE_KILL_MONSTERS` in two places. The first bumps `_killedMonsters` for every clear type. The second, inside `case 2`, walks `ClearData` and treats each entry's value as a monster id. The kill type is being settled on the singular name `TYPE_KILL_MONSTER` in `CopyClearDataType`, which probably changes alongside this. So both comparisons here have to follow, or this file stops compiling. I could keep an alias under the plural name instead. I would rather not, because two names for one clear type invite the same drift again. Other callers across the project that use the plural name still need a look.

The logic itself stays as it is. The early return on `_hasOvered || NotComputeData` is untouched, and so is the rule that an empty type 2 list clears on the first kill. A test should send a kill event and check that `_killedMonsters` goes up. It should also check that a type 2 copy clears once each listed monster id reaches its num, and that a copy with an empty list clears on the first kill.